The remark enums have been reworked across the project: RemarkConceptKind no longer has separate Sow and Boar members, only Breeder. The switch that fills the conceptKind2 query parameter still names the old members. It must build against the current enum, and remark categories must still be looked up correctly.

Right now, when a remarks category is a Sow concept, the switch sets conceptKind2 to the data value of Boar, and the reverse for Boar. This lets the query also match the opposite-sex counterpart, much like the BreedingEvent/Farrowing pairing elsewhere in this code. Now that the enum only has Breeder, both case labels point at members that no longer exist. The other touched files follow the same rename pattern: BreedingEvent becomes Event, Sex.Father/Mother become Male/Female, and the sub-kinds become Sow/Boar/SowOrBoar.

The simplest fit is to map Breeder to Breeder. That keeps conceptKind2 set for breeder categories and null for everything else. But if I just rename both labels, the switch ends up with two identical case Breeder labels. The compiler rejects that, so I have to fold them into one. I also need to confirm the SQL that uses conceptKind2 still behaves sensibly when it equals the category's own kind. A test should check that a Breeder category yields the Breeder data value and that any other kind passes null.